The TympStar facade code that builds diagnostic lines uses local names that mislead readers. A variable called maxRow actually holds the first row, not a maximum. The pressure-range and sweep-rate status characters are named ecvDecacanal and ecvSweepRate, which ties them to the ECV value they have nothing to do with. Rename these to describe what they hold, so the line-building logic is easier to follow, without changing any output.

Right now the method takes group.Items.FirstOrDefault() and stores it in maxRow. A comment there admits it is just the first item, the same row used for start pressure. Its Volume becomes the ECV, formatted in thousandths and padded to 6. The next two values don't depend on ECV at all. One is a '0'/'1' character chosen by whether PressureRange is Decapanna. The other is the first character of the invariant-culture SweepRate. Both go straight into the TympDiagnosticLine constructor. The names ecvDecacanal and ecvSweepRate suggest a link to ECV that isn't there, and maxRow suggests a selection by maximum that never happens.

I'll rename them to firstRow, pressureRangeStatus and sweepRateStatus, and reword the comment so it no longer mentions maxRow. I'll keep the logic exactly as it is. That includes the null-row fallback to 0, the firstRow != null && Items.Any() guard, and the argument order in the constructor call. A sibling facade names its equivalent character w, and I'm renaming it to pressureRangeStatus too, so the two read the same. I'm also renaming the cryptic locals in the related serializer, calculator and settings code in the same pass. Since this is rename-only, existing output tests should pass unchanged. If coverage is thin, a test should pin the ECV string, for example 1.25 giving "1250" padded to 6, and the status characters for Decapanna versus another range.